Opening the service order configuration view for a company fails with a null reference when no provider association list is supplied. It should open normally with no configuration preselected, as the row version assignment already tolerates a missing list, instead of crashing.

In the constructor, SelectedConfiguration is picked by matching each configuration's ServiceOrderProviderConfigurationID against the association found in assocs for company.CompanyID. That lookup calls FirstOrDefault on assocs directly, so when assocs is null and configurations is not empty it throws before the view model finishes building. The very next statement, which sets AssociationRowVersion, already uses assocs?.FirstOrDefault, so the two lookups treat a null list differently. The fix is to apply the same null-conditional access in the selection lambda, so a null assocs yields a null ID and nothing matches, which is exactly what the existing comment describes for the no-association case.

I could guard with an early check or default assocs to an empty list, but matching the neighbouring line keeps the change minimal and consistent. A test should build the view model with assocs null and check that SelectedConfiguration and AssociationRowVersion are both null. A second test with an empty list should give the same result, and one with a matching association should select the configuration whose ID matches.